When the phone book is printed over several pages, each page measures column widths and picks a font size again. It does this by looking at every entry, so a multi-page job repeats the whole measurement on every page. It also leaves open whether pages could come out with different layouts. A printed list should look the same from its first page to its last, with columns lined up and text the same size throughout, and it should not redo the same costly measuring on each page. The layout should be settled once per print job.

Right now PrintPage does all its sizing inside each call. It switches the graphics to points and converts the margin bounds by 0.72. Then it measures each of the seven columns: the header text in 9 pt bold, and every row's value in 9 pt regular across phoneBookMaintenanceTableBindingSource. From the summed text width it derives a font size clamped between 6 and 9. It also derives a "narrower" factor capped at 1, and turns the measured widths into final column widths that include the gap. All of that happens on every page, even though the data being measured is the whole bound list each time, not just that page's rows.

That repetition is the problem. The cost is a full pass over every entry per page, so a long phone book does quadratic-ish work across the job. Nothing in PrintPage guarantees that the widths and size it computes on page two match page one. That depends on the graphics and margin bounds being the same for each page, and I'd rather not rely on it. The header doc comment does not yet describe the widths as a property of the job, but the layout should really be computed once.

The simplest fit with what is already there is to treat the layout like printRowIndex. That field is job state, reset in the begin-print handler (the method that calls EndGridEditing and zeroes printRowIndex). I'll add two fields next to it, a float array of column widths in points and a float font size, documented as coming from the job's first page. In the begin-print handler I null the widths. In PrintPage I run the existing measuring block only when the widths are null, then store the finished widths and size. The drawing code then reads the stored widths and builds its fonts from the stored size.

I considered computing the layout in the begin-print handler instead. But measuring needs the print Graphics with its page unit set to points, and the margins come from PrintPageEventArgs. Both are available naturally on the first PrintPage call, so lazy computation there keeps the measuring code unchanged.

Edge cases follow from this. A second print job must not reuse a previous job's widths, which is why the reset sits beside printRowIndex = 0. That handler presumably runs at the start of every job, including print preview followed by a real print, but I should confirm how it is wired. If the grid is edited or re-sorted mid-job, the first-page widths still apply. That is acceptable, and FitText trims anything that overflows. The zero-width case for textWidth behaves as before, since the formula is untouched. The local variables and the measuring code around them moved inside the null check. The per-page font objects are still created and disposed on each call, which is cheap.

For testing I'd pin two things. In a multi-page print, every page should use identical column positions and font size. The per-row measuring should run once per job rather than once per page, which a preview of a few hundred entries spanning several pages would show. I'd also print twice in a row after changing the data. The second job should size itself from the new content, which proves the reset happens.